The barcode canvas name "barcode" is written as a literal in two places: once where the XAML is generated and once where it is parsed back. If either copy is edited on its own, the parser stops recognising generated barcodes. The name should be defined in one place so both sides always agree.

Right now the generator writes a Canvas element with Name="barcode" and a RenderTransform built from scale and offsets through AppendFormat. In another file, the parser checks parseXml.Attribute("Name").Value against the literal "barcode" before it reads the RenderTransform. That check is the only thing tying the two ends together, so a typo or rename on one side would quietly skip barcode handling. I'll move the name into Constants.BAR_CODE_ATTRIBUTE_NAME and use it on both sides.

Splicing the constant into the format string through concatenation is simpler than adding a fourth format argument. It keeps the {0}–{2} placeholders unchanged. The catch is that the value must never contain braces, or AppendFormat will misread it; "barcode" does not. Output should stay byte-identical, Name="barcode". A round-trip test should pin that down: generate the XAML, parse it, and confirm the name matches and the transform is applied.